Some locals in the UDP file-transfer code have misleading or misspelled names. In the eFileDownloadResponse handler, `chunk` holds the byte length of the file name, and `reminder` holds the bytes left to send. Rename them so the download path reads correctly, with no change in behaviour.

In the eFileDownloadResponse case, the file size is read from offset 4. The Int32 at offset 8 is stored in `chunk`, and then used as the count for decoding the UTF-8 name that starts at offset 12. So it is a name length, not a chunk. A reader could easily mix it up with the real chunk bookkeeping nearby, such as `curChunkNum` and `lastChunk`. Further down, the bytes left in the file, capped at 16000, go into `reminder`, which is a misspelling of remainder. I'll rename these to `nameLen` and `remainder`. Nothing in the parsing or buffering changes.

Related files are getting the same kind of cleanup: `i` becomes `duration_sec`, `params1` becomes `parameters`, `exp1` becomes `exp`, and `_dt` becomes `tmrKeepAlive`. Both renamed variables here are locals, so there are no outside references to update. A test can confirm that a download response still decodes the name from offset 12 using the length at offset 8. It can also confirm that the last chunk is still capped at 16000 bytes.